The main form's buttons are wired to the wrong actions. Files picked with "Add PST..." are handled as folders, a folder picked in the folder dialog is handled as a single file, and Confirm does not run the destination-folder browse. Each button should do what its label says.

Right now BrowseButton_Click builds a FolderAction for every file in FileDialog.FileNames. The folder-dialog handler passes FolderDialog.SelectedPath to a FileAction, and ConfirmButton_Click runs a RefreshAction. The file and folder paths cross over, and Confirm never reaches the controller's BrowseFolder. Swapping FolderAction and FileAction at the call sites might route paths correctly, but the names would still be misleading, and it would not fix Confirm. I would rather add small single-purpose actions named after the controller call each one makes: AddFile, AddFolder and BrowseFolder. That keeps the handler code readable.

Any other callers of FolderAction, FileAction or RefreshAction still need a look before those classes are dropped or left in place. An empty folder path is forwarded to AddFolder unchanged, so AddFolder probably has to cope with it. A test should confirm three things. Each selected PST file reaches AddFile exactly once. The chosen folder path reaches AddFolder. Confirm calls BrowseFolder.